A student who registers while the game's web API is down is queued offline, but the queue never reaches the API once it is back. The reachability check asks an outside public page instead of our own API. The re-login before replay sends the wrong field for the user name. Replay also waits for a login that succeeds, which cannot happen while the queued registration has not yet made that student. Queued calls should be sent as soon as our API answers again.

Right now CheckInternetConnection fetches a hard-coded public page to decide whether the connection is available. That page says nothing about whether our web API is up, and in a setup where only the local backend runs it can fail or pass for the wrong reason. I'm making the URL a public field, checkConnectionUrl. The public page stays as its default, and the scene setup can point it at the same address it gives RequestsManager as developmentHostname, so both use one value. Next, the re-login passes PlayerData's data.name, but the account is keyed by user_name, so I'm switching it to user_name. The main blocker is the gate after the busy loop. It requires RequestsManager.success, but when the only queued call is the registration itself, the login is refused because that student doesn't exist yet, so the queue that would create them never runs.

I'm gating on RequestsManager.online instead. That is probably set whenever the API answers at all, refused or not, and I still need to confirm when it's set. I'm not dropping the login, because it also refreshes the session for the other queued calls. A refused login probably still shows its dialog, and I accept that. Something also has to start this coroutine: the student menu's Start should run it whenever calls are queued. A test should register with the API down, bring it back, open the student menu, and check that the student gets created. It should also check that a successful login still replays the calls.